The static helper on GlobalRPC that tells the peer to revert a matching disconnect is spelled `RevertMatchingDisconnectPRC`, a transposition of "RPC". The misspelling makes it hard to find and invites confusion. It should be spelled correctly, and every caller should keep behaving exactly as it does now.

GlobalRPC exposes `RevertMatchingDisconnectPRC`. It checks that `goOwn` has a NetworkView and that the peer type is not Disconnected before sending the revert. Its name reverses "RPC", so anyone searching for RPC-related helpers misses it. I want to rename it to `RevertMatchingDisconnectRPC` rather than add a correctly spelled alias. An alias would keep two names for one thing, and the method is static and only called from inside the project, so a clean rename is enough. The body stays untouched, and so does the instance-side handler just above it that calls `BaseScreen.GetActiveScreen().RevertMatchingDisconnect()`.

Every call site has to follow the rename, or the build breaks. In GameScreen there are two: the offline branch where both lives are 25, and the online マッチング対戦 path while in Playing mode. BaseScreen's Yes/No confirmation callback is a third. I should search the whole project for any other "PRC" reference, including string-based lookups, which would fail at runtime rather than at compile time. A successful build plus a quick check that the three paths still reach the same code is the test.